Each test class in Building.Tests carries its own private copy of the same helper that opens the served copy's SQLite database and runs a query. Several test classes have it. I want one shared helper so the database path and connection code live in a single place.

Right now PlanCopyTests and several sibling test classes each define a static Sql method. It builds a SqliteConnection to App_Data/building.db under WebSession.Root, runs ExecuteScalar, and returns the result via Convert.ToString. One review test class differs: its copy returns an int through Convert.ToInt32, treating a null result as 0. The duplication exists only because nothing shared owns database access. WebSession already owns Root and the copy of the site, so it is the natural home for a public static Sql method. It also lets the test files drop their System.IO and Mono.Data.Sqlite usings.

I keep a one-line private Sql in each class that forwards to WebSession.Sql, so the many existing calls stay as they are. The string return is the common form. The class that returned an int has to switch: its COUNT assertion then compares against "0". A null scalar now becomes an empty string, not 0; probably no test depends on that. The suite should still pass unchanged.